In the report drill-down screens, tapping a row under "tipo de socorro" mutates the shared filter object. When the user then goes back and taps a different row, the earlier selection carries over into the next report, so filters pile up. The drill-down also pushes into a container id that other screens no longer use. Each tap should open its sub-report with only its own selection added, inside the app's main container.

Right now the click handler in this fragment's adapter sets filtro.CodTipoSocorro = info.Codigo on the same FiltroRelatorioDTO instance that the parent fragment and every row's listener share. It then pushes RelSexoFragment or RelGravidadeFragment into Resource.Id.flInterface. Because the write lands on the shared object, the next fragment and the screen underneath both see the change. Later taps in other report screens can stack conflicting criteria too. My fix is to build a copy with new FiltroRelatorioDTO(filtro) { CodTipoSocorro = info.Codigo } and pass that along. A copy constructor on the DTO probably has to exist or be added. I'd rather copy here than reset the field after navigation, because back navigation can't undo a mutation reliably. The sibling adapters for sexo, gravidade, motivo and equipe get the same treatment so the drill-down stays consistent.

Those siblings now target Resource.Id.mainContainer, so I change flInterface to match. The hard-coded 2131493000 argument stays for now, though the siblings pass Resource.String.title_session_relatorios and this one still needs a look. I also switch the import to using static Utils.Interface so FramgentHandlers resolves as it does elsewhere. A test should tap two different rows in turn and check that the second report's filter carries only the second code, and that the parent's filtro is unchanged.